The voyage protocol serializers no longer build. They still refer to the old `VoyageType` members (`EXPLORE`, `FREE_EXPLORE`, `CRYSTAL_EXPLORE`, `ONEKEY_EXPLORE`) and the old `VoyageStatus` members (`CLOSE`, `OPEN`, `COUNTDOWN`). The shared protocol definition now names these values differently, and other serializers in the same namespace already use a third set of names. Every voyage message should use the current member names so the code compiles and one vocabulary is used everywhere. The numbers sent on the wire must stay exactly as they are, so the client and server keep agreeing.

This file hand-writes the serializers for the voyage messages: `VoyageExploreResponse`, `VoyageRequest`, `VoyageResponse`, and at least one more message that carries a count and a type. Each writer switches on `VoyageType` and emits a fixed literal from 1 to 4. Each reader switches on `(int)VoyageType.X` and assigns the matching member. `VoyageResponse` also carries a `VoyageStatus` in field 10, written as 0, 1 or 2. The writer skips that field when the status is `CLOSE`, and the reader starts its local status at `CLOSE`. All of these are spelled with member names that the enum declarations no longer have, so none of them resolve.

The fix is a rename, not a change of meaning. The mapping has to follow the wire numbers, not what the names seem to mean: the member worth 1 is now `NORMAL_VOYAGE`, 2 is `LEGEND_VOYAGE`, 3 is `NORMAL_CRYSTAL` and 4 is `LEGEND_CRYSTAL`. For status, 0 is `VOYAGE_END`, 1 is `VOYAGE_PROCESSING` and 2 is `VOYAGE_SHOP`. The comment in the first writer already warns that the literals must equal the enum's numeric values, because the reader compares the raw value against `(int)VoyageType`. So I leave every literal alone and only swap the identifiers. The default checks move with the rename: the type guards compare against `NORMAL_VOYAGE`, and the status guard and the reader's starting status use `VOYAGE_END`. Omitting the default then behaves exactly as it does now.

The enum could instead keep the old names as extra members with the same values. I don't want that, for two reasons. It leaves two vocabularies side by side, which is the mess that other files already show with `ReserveTop1` and `YesterdayTop1`. It also breaks the switch statements, because C# rejects two case labels with the same constant value. Collapsing the switches into a plain `(int)` cast would also work, but it drops the explicit handling that sends unknown values to the default branch. It also departs from the shape every other serializer here uses, so I keep the switches.

Edge cases are about defaults and omission. `VOYAGE_END` has to stay at 0: the writer's branch for it writes 0, and that branch can never run because the guard already excludes it. A message whose status is `VOYAGE_END` therefore carries no field 10, and the reader only assigns `value.status` when field 10 arrives, so the object keeps whatever status it already held. For the type fields that treat `NORMAL_VOYAGE` as the default, the existing comment says a reader that finds no type field never assigns it, so the object keeps whatever type it already had. That behaviour is unchanged. The comments still name `EXPLORE` and `CLOSE`; their reasoning applies to the new members, but I should check whether they need refreshing.

Beyond this file, the enum declarations themselves probably need the new member names with unchanged values. The reward-history, VIP, vote, consume-reward and upgrade-account serializers are being brought onto their new names alongside this. Any gameplay code that compares against the old voyage names also needs a look, because it will fail to compile the same way.

A test should round-trip every `VoyageType` member through each voyage message and check the encoded bytes hold 1 to 4 in the expected field. It should do the same for the three `VoyageStatus` values in `VoyageResponse`. It should assert that a `VOYAGE_END` status and a `NORMAL_VOYAGE` type in the guarded fields produce no field at all. Finally, an out-of-range raw value should land in the readers' default branch rather than being accepted.